Several local variables in the fishing mod have names that don't match what they hold. In the bait-target lookup, the boss lure's metadata is called `lure` and the boss fish is called `boss`. These misleading names make the code harder to read and maintain. Rename them to say what they are, without changing any behaviour.

In `FishFor`, `BossFish.ForLure(bait.Id)` returns a record describing the boss tied to that lure, and the code reads its `FishId`. Yet the pattern binds it as `lure`, which sounds like the bait itself. The fish definition fetched from `ContentRegistry.Fish` is bound as `boss`, which blurs it with that record. I'll rename them `bossInfo` and `bossFish`. The method stays the same: a list with the boss fish if it is registered, otherwise an empty list.

The same naming problem shows up across the project, so I'm fixing those in one pass. Examples are `note` for the local player, `tooBigAnswer` for `hookTooBig`, `fishFx` for a prefab, `gO` for `prefab`, and a `PlaqueFish` dictionary whose name collides with the `PlaqueFish` component type. Every use of each renamed name has to move with it, including the plaque build check.

Since nothing behaves differently, the tests only need to confirm two things. First, a boss lure still returns exactly its boss fish, or an empty list when that fish isn't registered. Second, the project still compiles.